Once the lock dial code is set to 1-4-7, the locker unlock sequence can run more than once. Pressing B during the fade out, or turning a dial in a way that keeps the code matched, fires the unlock event and both sounds again. The unlock should happen exactly once, and input should stop once the lock opens.

Right now the check for numbers 1, 4 and 7 runs on every pass through the dial logic. When it matches, it raises "Room2_2.onLockerUnlocked", plays m_unlock_sound and m_locker_open, and activates m_back_trigger. Nothing stops input after that, so during the exit fade a B press or another dial turn can run the block again. Update already returns early when m_update_puzzle is false. That flag is cleared when B is pressed and set again by Reset when the view is re-entered. It is the natural guard, so I clear it in the match branch before activating the back trigger. A separate "already unlocked" bool would duplicate what the flag does.

The case to check is re-entering the view after unlocking. Reset turns input back on, and if the dials still read 1-4-7 the match could fire again. Whether that can happen depends on how Reset treats the dial numbers and on what the onLockerUnlocked handler does, and that still needs a look. A test should match the code, then send B and further dial input during the fade, and assert that the event and sounds fire exactly once.